Two script-level results are wrong. Formatting a TimeSpan with a custom pattern such as "dd.hh:mm:ss.fffffff" repeats the day count once per "d". The fraction shows milliseconds with no fixed width, so 5 ms prints as "5" and zero prints as nothing. Separately, calling RemoveAt on a sparse script Array, where the low indices are gaps, does not give the expected result. Both should behave predictably, because scripts rely on these strings and indices, and tests should pin the behaviour.

The TimeSpan formatter turns the pattern into text with a chain of plain string replacements. Replacing "d" on its own swaps in Days for every single "d", so "dd" with one day becomes "11" rather than "1". The seconds fraction is built from Milliseconds with the "#######" format. That loses sub-millisecond ticks, does not pad, and gives an empty string for zero. I want any run of d's collapsed into one Days value, which a regex on "d+" handles. For the fraction I want the tick remainder within the second, Ticks % TimeSpan.TicksPerSecond, zero-padded to seven digits. With that, a 5 ms component renders as "0050000" and an empty TimeSpan as "0000000".

For the Array, I expect the script to behave as follows. Take an array whose only element sits at index 3 and call RemoveAt(0). Removing that gap should shift the element down, so LowestIndex and HighestIndex both become 2. The element should still be there: the array prints "x" and Contains("x") is true. The current RemoveAt probably works on stored entries rather than on logical indices, so it needs a look. The same expectation should hold for the host-side ScriptArrayMarshalByReference, and the tests there check it too.

The tests should pin the exact strings. The TimeSpan case formats new TimeSpan(1, 2, 3, 4, 5) with "dd.hh:mm:ss.fffffff" and a default TimeSpan with "d.hh:mm:ss.fffffff". The Array case checks LowestIndex, HighestIndex, the printed contents and Contains after removing a leading gap.